The out variable that holds the tile chosen for the new site is named `tempTile`, which hides what it is for. It should be renamed to say that it is the site's location. How the incident behaves must stay exactly the same.

Right now `TileFinder.TryFindPassableTileWithTraversalDistance` searches from `targetMap.Tile` with bounds 3 and 20. It writes its result into `tempTile`, and that value is later passed as the tile argument when the site is built. If the search fails, a rejection message is shown and the method returns false. The variable is not temporary in any real sense. It is the place where the site spawns, and the name makes a reader trace it down to the site construction to learn that. Renaming it `siteTile` makes the purpose clear right where the value is produced.

This is only a rename. The search bounds, the failure message, the faction choice and the threat points all stay the same. The only places to update are the out declaration and the argument where the site is created. I should still check the rest of the method for any other use of `tempTile` so nothing is left pointing at the old name. No test is needed beyond a build that compiles.